The Initialize-* model cmdlets, starting with Initialize-ChildALBTrafficCloneProfile, declare their verb through a verb class that does not hold Initialize. The module should build and export these cmdlets under their existing Initialize-* names, so scripts that call them keep working.

The Cmdlet attribute on InitializeChildALBTrafficCloneProfile takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's approved-verb classes place Initialize under VerbsData, not VerbsCommon. That reference probably does not resolve, which breaks the build. At best, it points the verb at the wrong group. Changing a string literal to "Initialize" would also work, but the code already uses the verb-class constants throughout. Pointing at VerbsData.Initialize keeps that style, and both routes give the same string. The user-facing command name Initialize-ChildALBTrafficCloneProfile, the noun, ConfirmImpact.None and the OutputType stay as they are.

The same mistake sits on many sibling cmdlets: Principal, PrefixList, ChildInfra, ALBDnsZone, LBPool, View and others. I am fixing all of them together. A search for any remaining VerbsCommon.Initialize in the project is still needed. A test should check two things. The module should compile and import. Get-Command should list each Initialize-* cmdlet with the verb Initialize and its unchanged noun.